When a job's Description, or any other form field, spans several lines but doesn't end in a newline, it's written out as a single-line field and the spec text comes out wrong. Such values should be written in the indented multi-line form so that jobs round-trip correctly.

The spec writer appends each field's key and a colon. It uses the indented block form only when the value ends with "\n", which it builds through ListText(Lines(field.Value)). A value like "Fix the build.\nSoon." has an inner newline but no trailing one, so it falls into the other branch. That branch is probably the inline one-line form, which leaves the second line unindented and breaks the spec. The real question is whether the value has any newline at all, so I'm changing the test to Contains("\n"). Values that end in a newline still contain one and keep their current behaviour. I need to check that Lines handles a missing final newline without dropping "Soon.".

For the test, I'm extending the existing job round trip so the Description has an embedded newline but no trailing one. Creating, updating and deleting the job then exercises the new path. Other forms such as groups go through the same writer, so they would pick up the fix too.